The grid-fitting and thumb-repaint handlers pass null to their delegates with a redundant (object) cast. This is noise that makes the calls harder to read and suggests a type ambiguity that does not exist. Separately, the micro-size constant SizeMicroKt is a bare hex literal, 0x408000, duplicating a flash-layout value that is already defined elsewhere. If the flash map changes, the two copies can drift apart without anyone noticing. I want the calls to read cleanly, and I want this size to come from the single authoritative flash layout definition rather than a magic number.

The nested helper class wires several event handlers to two delegates, fitGrid and repaintThumb. Each handler calls them with the sender argument written as (object)null and System.EventArgs.Empty: FitGridOnLayout, FitGridLater including its BeginInvoke lambda, RepaintOnScroll, RepaintOnRowsAdded, RepaintOnRowsRemoved, and the bounds-adjusting method above them. Those delegates take (object, EventArgs), so a plain null already binds to the object parameter. The cast adds nothing. There is no overload to disambiguate, because a delegate invocation has exactly one signature. Dropping the cast therefore leaves behaviour identical, including the IsHandleCreated fallback and the try/catch around BeginInvoke.

The more meaningful issue is SizeMicroKt, a static readonly int set to 0x408000. That number is a flash boundary that probably already lives in FlashMap as Ems23IntFl. Keeping a second literal copy means a change to the map would silently leave this constant stale. I'll point it at FlashMap.Ems23IntFl instead. I could turn SizeMicroKt into a const, but a const can only reference another const. I don't want to assume how Ems23IntFl is declared, so static readonly stays. I also keep the local name so existing references in this file keep compiling without further edits.

Before relying on this, I need to confirm that FlashMap.Ems23IntFl is an int (or implicitly convertible) and that its value is 0x408000. If it differs, I'm changing behaviour and not just deduplicating, and every use of SizeMicroKt would need re-checking. Static initialisation order also deserves a look. If FlashMap's field is itself static readonly and initialised in a way that depends on this class, it could be read before it is set. A simple literal there would avoid that. If FlashMap needs a using directive or namespace qualification, that has to be added.

For tests, the null-cast cleanup only needs a build plus the existing UI paths: grid fitting on layout, deferred fitting before and after the handle exists, and thumb repaint on scroll and row add or remove. For the constant, a small assertion that SizeMicroKt equals FlashMap.Ems23IntFl, and that both equal 0x408000, pins the intent. Whatever code classifies an image by comparing against SizeMicroKt should be exercised with a file of exactly that size, to catch any value drift.